The AutoCal tests only cover a full two-port calibration of ports 1 and 2, checking that the module's short and thru read -1 and 1 afterwards. Nothing checks the module's single-port steps, so a one-port AutoCal could break unnoticed. I want a test that runs a one-port AutoCal of channel 1's port 1 on the simulated Vesuvius instrument and confirms that the module's short then reads -1. The existing two-port test should keep checking the same things it checks today, without a second copy of the whole calibration setup.

Today the test FullTwoPortAutoCalWithTheModuleCorrectsItsShortAndThru does everything inline. It grabs channel 1's RFCalibrator and the frequency sweep, writes a characterization file for 1 to 2 GHz with 11 points, and loads it. It then sets CalMethod to AutoCal, PortSelection to port12 and CalType to FullTwoPort. It starts the calibration with ACParams.BeginCalibration, waits up to 60 seconds for completion, and asserts CalStatus. Finally it connects a hardcoded pair of standards, Short then Thru, to both simulated ports and checks what they read. Almost none of that is specific to two-port. Only the port selection, the cal type and the list of standards differ for a one-port run.

I'll move the body into an internal static Run that takes the StartedSystem, the cal type, the cal port and a params array of PortTermination standards. The existing fact then calls it with FullTwoPort, port12, Short and Thru. A new test class, in the "System" collection and taking a VesuviusSystem fixture, calls Run with FullPort1, Port1 and just Short. I could have made the two-port test a Theory with inline data. But the Vesuvius case needs a different fixture type, and xUnit fixtures are per class, so a shared helper across two classes is the simpler fit. Passing the StartedSystem base means Run works for either fixture, assuming VesuviusSystem derives from it. That's worth confirming.

There are edge cases. The loop still sets both SimulatedBench.Port1 and Port2 to each standard, which is harmless for a one-port cal, since only port 1's reading should matter. I need to check that the verification inside the loop reads a measurement meaningful after a FullPort1 cal. If it looks at a transmission term for Thru, that stays fine because the one-port run passes only Short. The cleanup that restores the frequency range and commits the application stays inside Run, so both callers get it. Run's doc comment should describe the standards generically as "the module's given standards".

The new test should establish that the one-port AutoCal completes within the timeout, leaves CalStatus true, and that the corrected short reads -1. The two-port test must still assert both the short and the thru exactly as before.